Saving the front optimization settings can fail on the colour preheat value. If the preheat slider holds a fractional number, or the machine uses a culture with a different decimal separator, the value is not stored. It should be saved as a whole number, the way brightness and contrast already are.

Right now colorPreHeat is filled by turning sliderFPreheat.Value, a double, into a string and parsing that string with Convert.ToInt32. This only works when the text is a plain integer. A value such as 12.5 produces text the integer parser rejects, so it throws. The text also depends on the current culture, so the same slider position can format differently on different machines. Going through a string to reach an int is the real problem. The brightness and contrast lines right next to it already cast the double directly to short.

I will cast to int directly, to match those lines and avoid both formatting and parsing. The cast truncates toward zero rather than rounding. This matches what the neighbouring short casts do, but it means a value like 12.9 becomes 12. If the slider snaps to whole ticks this probably never happens, but I should check its settings. A test should set the preheat slider to a fractional value under a non-English culture, then confirm that colorPreHeat is set to the truncated integer and no exception is raised.